The outgoing-mail configuration still has a global "Add Disclaimer" switch. The config program shows it as a checkbox on the Options tab, and the settings are read from and written to the INI file. Whether a disclaimer is added is now decided per recipient, so this global switch is misleading. An admin can tick it and expect something to happen, but it no longer controls anything. Remove the global option from the UI and from persisted settings, so that the per-recipient setting is the only place disclaimers are configured.

Today the settings class reads `P_fAddDisclaimer` from `SECTION_Outgoing` under the key `INIPARM_AddDisclaimer`, defaulting to false. It writes that value back on save, next to the archive relay and rewrite-real-names options. The config form mirrors this with `chkDisclaimer`. It sets the checkbox from `moOutgoing.P_fAddDisclaimer`, copies it back on save, and hooks it into the `SetDirty` handling. Because the disclaimer decision has moved to each recipient, this round trip keeps a dead value alive and offers the admin a control with no effect.

I'll stop reading and writing the key in the load and save routines. In the form I'll drop the checkbox, its dirty-tracking and its load/save lines, and move "Rewrite real names..." up into the freed position. I'll keep the `INIPARM_AddDisclaimer` constant with a comment saying it is not used. That documents that the key may still exist in older INI files. It is also cheaper than a migration that deletes the key. Existing files that contain the key stay harmless, because nothing reads it any more. The property `P_fAddDisclaimer` itself probably should go too, but first I need to search the other projects for remaining references, especially anything in the sending path that might still consult it.

A test should confirm that saving the outgoing settings no longer writes the "Add Disclaimer" key. It should also confirm that loading an INI file that still contains the key succeeds, and that the other outgoing values still round-trip unchanged.